Game data values written with a decimal point are misread on machines whose system locale uses a comma as the decimal separator. Examples are job role minimum skills and loot table probability and bonus. Under such a locale the values are silently dropped or become zero. Data files should parse the same way no matter what regional settings the player has.

GDJobRole splits each minimum-skill entry and calls float.TryParse on the value with no culture argument. GDLootTable does the same for the "probability" and "bonus" attributes. That overload uses the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or is read as a different number. When it fails, the skill entry is skipped, the loot entry is dropped through the continue, or bonus falls back to 0. The data files are authored with '.' as the separator, so the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. The int and bool parses nearby are not locale-sensitive in the same way, so I leave them alone.

The same pattern appears in GDProfession, CBuildable, CLightSource and StoryAction/StoryActionChoice, so those get the same treatment. XmlUtil's helper probably reads save data that older builds may have written in the local culture. For that one I keep a fallback to the current-culture parse after the invariant one. The game-data files are authored content, so they get only the invariant parse. A test should set the thread culture to something like de-DE, load a loot entry with probability "0.25", and check that it survives with value 0.25.